Cookies on the board sometimes slide sideways into a gap even though another cookie, or a fresh one from a spawner, is about to drop straight into that gap. Cookies that should pass through a pipe also do not start their last step from the pipe's exit. I want the drop logic to let a cookie slide diagonally only when nothing can still arrive from directly behind the target cell. A cookie moving through a pipe should come out of the pipe exit. It also has to respect spawners that are paused. This matters because wrong slides scramble the board and break level design.

The controller already keeps everything needed to answer these questions per tile. In m_asTile, i1W_1 holds the flow direction, where 1 to 4 are straight, 5 to 8 are diagonal and 0 means nothing flows. i1W_34 holds a spawner number and iD1_34 holds a pipe index into m_asPipeInfo. lMovingCookie lists cookies in flight, and bSpawnStop and abSpawnStop pause spawning. What is missing is a small set of queries the fall logic can ask about a cell. Among them: is this a board cell at all, is it a spawn tile, which way does it flow, what is its opposite direction, which diagonals sit beside a straight direction, is a cookie already heading here, and is this cell fed by a spawner in a straight line. Without these, the slide decision cannot see what is coming.

I am adding these as plain methods that read the tile fields directly. Every per-tile query for block, spawn, direction and back direction first checks the map bounds against m_iMapSizeH and m_iMapSizeW. Off-map counts as a block tile, as not a spawn tile, and as direction 0. Directions stay as switch statements, because the mapping is tiny and fixed. The back direction swaps 1 with 2, 3 with 4, 5 with 8 and 6 with 7. The side diagonals follow the layout in which x-1 is left and y+1 is lower.

The core decision is in CanMoveCookieTile. It finds the cell directly behind the target along the target's own flow. If that cell is off the map, or is the sliding cookie's own cell, the slide is allowed. Otherwise I refuse the slide in three cases: a movable cookie sits behind the target, a cookie is already travelling into that cell, or the cell is a live spawner. A spawn tile allows the slide only when bSpawnStop is set or its own entry in abSpawnStop is set. That entry is the one the spawn-stop coroutine in the other file toggles. A cell that is part of a straight spawn line further back also blocks the slide. For that I walk back with IsSpawnTileLine. It returns the number of steps to the spawn tile, so 0 means the spawn tile itself and 1 means the cell it feeds. It returns -1 when the path hits a block tile or a non-cookie tile, meets a diagonal flow, or loses continuity, meaning the cell behind does not flow the same way. The walk is capped at MAXSIZE_H steps so a cyclic flow cannot loop forever.

For pipes, BM_CheckPipeMoveCookie looks at the next cell along the selected cell's straight flow. If that cell is a pipe entrance, the method computes the pipe's exit from iPipeOutTileX/Y and iPipeOutDir. Only when that exit equals the target does it move the cookie's localPosition to the out tile, scaled by TILE_SIZE with y negated, and return true. An unknown out direction leaves the exit equal to the out tile itself.

Some edge cases need care. Diagonal flows are deliberately not followed when looking behind a cell. Spawner numbers index abSpawnStop directly, so I still need to check that the array covers numbers up to 8. I rely on BM_IsCookieTile and BM_IsMovingCookieTile as they stand. The callers in the fall routine need to be wired to these checks, and that still needs a look.

Tests should pin down several things. IsSpawnTileLine should return 0 on a spawn tile, 1 on the cell it feeds, and -1 across a broken or diagonal link. CanMoveCookieTile should flip from false to true once the feeding spawner is paused, and it should allow the slide when the cell behind is the mover's own. GetSideDirMoving should give 5/6, 7/8, 5/7 and 6/8. A pipe step should place the cookie at the out tile only when the exit matches the target.